The voice-change test scene picks the wrong item for the window-frame equipment slot. It looks for Armor items, or Waku_EX, when it should look for window frames. The scene also still imports the old ZENROTOR namespace. Sending the equip request should keep the player's real frame and change only the voice slot.

When the test scene builds its EquipItemUID, the frame, background and head slots each take the first owned item of a matching category. The first argument is commented as the window frame (ウインドウ枠), but its predicate matches ItemCategory.Armor or Waku_EX. So a player who owns an Armor item can get that item's UID in the frame slot, and a player who owns no frame may get an unrelated one. The fix is to match ItemCategory.Waku or Waku_EX, which is the same pairing the BG slot uses with BG/BG_EX. The character-change scene has the same bug with Mufler, so I'll fix both together. If nothing matches, FirstOrDefault can still return null, and that stays as it is.

The `using ZENROTOR;` import should point at MJM, in line with the rename elsewhere. Login's decorators move to MJM.OfficialInfo and MJM.Delivery. Any leftover ZENROTOR references still need a search. A test should check that the frame slot receives the owned Waku item even when an Armor item comes first.